The UI test helpers each carry their own Imports lines, several of them probably duplicating namespaces the test project already imports. Threading types should be named so they cannot be confused with WinForms ones. Behaviour must stay the same: the same STA thread, pumping and modal ticker.

Ui.Run starts a new Thread with an STA apartment and joins it with a timeout. Pump loops over Application.DoEvents and Thread.Sleep(10) until done() returns true or the deadline passes. All of this rests on a file-level Imports System.Threading. Modals does the same thing with its Timer ticker. I am dropping per-file imports across the helpers, since namespaces like System.Reflection, System.Diagnostics and System.Net are probably covered at project level. Threading is the awkward one. A bare Timer in a WinForms project can easily mean System.Windows.Forms.Timer, and the ticker has to stay a Threading.Timer so it fires off the UI thread and can close modals while the STA thread is blocked.

So I won't lean on a blanket System.Threading import. I'll qualify Threading.Thread, Threading.ApartmentState and Threading.Timer instead, which resolves because System is in scope. I still need to confirm that the project's import list really covers BindingFlags, Process and the System.Net types the other helpers use, or they won't compile. A test should check that the ticker still dismisses a message box and that Run still fails on its timeout.